When the Notes database is missing (e.g. gone.nsf), the alive monitor's first check should report Error with "The Notes database contains no documents.", just as for an empty database. A missing database must give the same clean error, not a failure.

When the factory passes on a null collection after an error, GetEnumerator returns Enumerable.Empty<VDNotesDocument>().GetEnumerator(). That is probably an array enumerator, whose Current throws when read before or after MoveNext. The path for a real collection goes through VDNotesDocument.Walk, which probably leaves Current null when there are no documents. So a caller that reads Current without checking MoveNext likely copes with an empty database but hits an exception with a missing one. The monitor then reports something other than "The Notes database contains no documents."

I will return a List<VDNotesDocument> enumerator instead. Its Current gives default, which is null, instead of throwing, so the null case behaves like an empty collection. This also drops the only use of System.Linq. I will update the class summary to say that Current stays null. A gone.nsf case in FirstCheck_ReportsTheState should pin this down: Error state, same message as empty.nsf.